Task logs misbehave in several ways. In SnapAndXmlDynamic mode, the property setters write the text snapshot but never save the XML, so the dynamic XML goes stale. The name setter logs the old name instead of the new one. The text snapshot's "state" line prints the status value. Schema validation when loading logs gets a null schema set, so it never really validates. Child logs' result lists are not refreshed when the parent recalculates. Log file paths are built by gluing strings together after forcing a trailing backslash. Each mode should record what it promises, and paths should be built reliably.

Right now every setter in the task log, from the name, title and description setters through SetExecutionProgressmax, the progress index, state, status, result level and the detail setter, uses an if/else-if pair. The first branch matches Snap or SnapAndXmlDynamic and appends a text node. The else-if matches XmlDynamic or SnapAndXmlDynamic. Because the first branch already catches SnapAndXmlDynamic, the second is only ever reached for pure XmlDynamic. The combined mode never saves its XML, and the comments even describe that as the rule. I am splitting each pair into two independent ifs, so SnapAndXmlDynamic does both things, and I am rewriting the comments to match. The name setter has a second fault: it appends myTask.Name, which still holds the old value at that point. The title and description setters append the incoming argument, so the name setter should append aTaskName as well.

The text snapshot has a mislabelled line. It writes myExecutionStatus under the "execution.state:state" key, and a comment admits as much. That line should write myExecutionState, and the comment goes away. The status still has its own key through the status setter, so nothing is lost.

Validation is broken for a simpler reason. Both loading paths call XsdLoader.LoadXmlSchemaSet and throw away what it returns. They then pass the local schema set to Validate, and the comment notes that this variable is still null at that point. The loader probably builds and returns a fresh set when it is given null, so the fix is to assign the result back before calling Validate. I could instead make the loader fill the object it is given. But callers start with null, and that cannot be filled in place, so using the return value is the right fix. The same pattern appears in several data-object and global loaders, and they need the same assignment. A similar look at any other LoadXmlSchemaSet caller in the project is still worth doing.

For paths, the constructor and the folder/file-name setter both force a trailing backslash onto myLogFolderPath. They do this only because FormTextFilePath concatenates the folder and the file name. I am dropping both normalisations and having FormTextFilePath use Path.Combine, with a null folder treated as empty. An empty folder still gives a relative path, as before. A folder that already ends in a separator, or one that uses forward slashes, now works without special handling. One difference to keep in mind is that a rooted file name makes Path.Combine ignore the folder. That seems acceptable for an explicit absolute name. The business-library loader has the same trailing-backslash habit and moves to Path.Combine in the same way. Its comment about a null folder stopping file loading still holds.

CalculateLists sorts this log's results into lists such as myTaskWarnings, but it never touches the ChildTaskLogs. A child's lists can therefore be stale after a parent recalculates. I am adding a loop after the sorting that calls CalculateLists on each child, so the whole tree is refreshed together. This assumes the child graph has no cycles, which is probably already true wherever children are attached.

Tests should check several things. In SnapAndXmlDynamic, each setter should both append a text node and save the XML, while pure Snap and pure XmlDynamic behave as they do today. The name text node should carry the new name. The "state" line should report the execution state, not the status. Loading an invalid XML file or string should now record validation errors. FormTextFilePath should give the expected path for a folder with and without a trailing separator, for an empty folder and for a null folder, with '*' still replaced by the id. Finally, calling CalculateLists on a parent should refresh a child's warning list.